In the collision code, some local variables that hold a scalar projection onto an axis are named as if they were cross products: "cross" in the capsule-like shape's projection method, and "crossTotal" in the rotate and moveTo methods that refresh span_. A reader who trusts the name expects a 2D cross product, but the value is a dot product. The names should describe what the values are, so the span math reads correctly. Behaviour must not change.

In the projection routine, the variable named cross is computed as pos_.x*axis.x + pos_.y*axis.y. That is the dot product of the position with the axis, which is the centre of the projected interval. The span is then that value plus or minus radial, which is the dot of dir_ with the axis scaled by r_. The comment's example (pos_ (2,1), dir_ (1,0), r_ 2, axis (1,0) gives span (0,4)) confirms the value is a centre, not a cross product. In the rotation method and in moveTo, crossTotal is Vector2Util.Dot(pos_, axis_), and both ends of span_ are set to it. So everywhere the "cross" names label a dot product.

I'm calling the first one center, because in that method it really is the midpoint of the interval, with radial on either side. The other two I'm calling proj: span_ collapses to a single point there, so "center" would fit less well than a plain projection. A shared name across all three would be tidier, but it would blur the difference between them. All of these are method locals, so nothing outside these methods can refer to them, and no callers need updating.

This is a pure rename, so the arithmetic, the radial < 0 branch that keeps x as the minimum, and the span_ assignments all stay exactly as they are. Existing tests that check projected spans should pass unchanged. A useful one to pin down is the comment's own example producing (0,4), along with a case where the projection of dir_ onto the axis is negative, to check min and max ordering.